When an account is recalculated, quarters that fall in the lira period still end up with their recalculated competences, global competences, usury data and capitalizations expressed in euro. Quarters are supposed to keep their own currency, so lira-period quarters show inconsistent figures next to their original lira data. The recalculated values for those quarters should be expressed in lire, while the ex-sentence competences that share the same capitalization rows stay in euro.

In the loop over quarters the recalculator sets the usury rectification data for interests, CMS and expenses with VALUTA_EURO. Everything computed up to that point is in euro: lista_competenze_ricalcolo, the three global recalculated competences (debit, CMS, credit) and the capitalization rows stored in capitalizzazioni indexed by anno - 1900 and quarto - 1. For a quarter whose tipo_valuta is lira, nothing converts these values back, so the recalculated figures sit in the wrong currency. My plan is to convert at the end of each quarter's iteration, after the rectification data are set. I'll use dati_competenze.Converti_Euro2Lira on the competence list and on each global that isn't Nothing, and call Aggiorna_valuta_dati_usura_ricalcolo(VALUTA_LIRE). Then I'll record the lira currency in m_capitalizzazioni_valuta.

The capitalization rows are the delicate part. The same riga_movimenti objects are probably also referenced by the ex-sentence competences, which must stay in euro. Converting them in place would corrupt those. So for each of the four slots I first replace the list with a ConvertAll of Clone copies and convert only the copies. Empty slots are Nothing and get skipped. I still need to check that riga_movimenti.Clone is deep enough that the amounts aren't shared. I also need to confirm that the scalare code which runs next reads m_capitalizzazioni_valuta correctly. A test should recalc an account spanning both currencies and check three things: lira quarters hold lira values, euro quarters are untouched, and the ex-sentence competences for lira quarters remain in euro.